The AutoMapper profiles that build self-link hrefs wrap each entity id in a redundant (object) cast inside string.Format. The cast adds noise and probably raises analyzer warnings. This cleanup should cover every mapping profile, and the generated link URLs must stay exactly the same.

In UserTimeActivityProfile, the reverse map fills UserTimeHourLinks with a Links object. Its self Href comes from string.Format("/UserTimeActivities/{0}/UserTimeHours", (object)vm.Id). string.Format already takes object arguments, so an explicit cast to object has no effect on overload choice. Whether the id is a value type or a reference type, the compiler passes it the same way with or without the cast, and the formatted output is identical. I am dropping the cast rather than switching to string interpolation. The expression sits inside a MapFrom lambda that AutoMapper may treat as an expression tree, and keeping string.Format keeps the shape of the expression unchanged.

The same pattern appears in the other profiles: UserTimeHourTypeProfile, UserTimeProfile, UserTimeHourProfile, UserActivityFormsProjectProfile and WireProfile. They should all be changed together so the style stays consistent. A test should map a DTO with a known Id to its view model and back, then assert the exact href strings. That confirms the URLs are unchanged, and AssertConfigurationIsValid should still pass.